Levelling a player up several levels in one call skips the health raise for any milestone passed on the way: going from 0 to 6 leaves health at 100. Also, when MasterManager finds some manager references unset, it only warns and leaves them null. Every passed milestone should count, and missing references should fall back to the managers' instances.

Right now `IncrimentPlayerLevel(int amount)` adds the whole amount to `_playerLevel` and then calls `CheckLevelIncreases` once, so only the final level is checked. A jump past 5 that doesn't land on a multiple of 5 misses the raise. The simplest fix, rather than computing crossed multiples, is to loop and call the single-step `IncrimentPlayerLevel()` `amount` times, which probably already runs the check each step. While I'm there, `CheckLevelIncreases` logs missing `_player` or `_playerMovement` but keeps going; it should return after logging so the raises are skipped. In `MasterManager.FindManagers`, the `?? Instance` fallbacks sit in the else branch that only runs when all five references are already set, so they do nothing. They belong in the warning branch, using explicit `== null` checks instead of `??`.

For the tests, the multi-level test needs renaming. It should expect 105 after +6 and 110 after a further +4. The missing-coin-manager test should assert that `GetManager(ManagerType.CoinManager)` returns `PlayerCoinManager.Instance`.